When switching away from the HE mine deployer, the weapon fades out but the mine projectile sprite on it does not dissolve with it. The mine should fade out together with the weapon base and barrel, so no leftover mine is shown.

In setChangingWeapon_Out_over_time, the weapon's own dissolve effect runs on sr_weaponBase and sr_weaponBarrel. Then weaponDissolveInOutEffect_Projectile_Mine runs a second fade-out on those same two renderers. It never touches sr_projectile_mine. That is a copy-paste slip: the second effect exists to dissolve the mine sprite, but it is pointed at the base and barrel. So the mine stays fully visible, and the base and barrel get two dissolves at once.

The fix is to pass only sr_projectile_mine to the mine's dissolve effect and leave the base/barrel call as it is. I shouldn't merge all three renderers into one call, because the mine has its own effect instance, probably with its own material or settings. The fade-in path and setChangingWeapon_In_Finished may have the same mix-up, so I still need to check them. A test should confirm that after fade-out the mine renderer is dissolved and the base and barrel get only one effect each.